Several spots in the switcher model read as if they do something they don't, which makes the ATEM code hard to maintain. The input availability filter compares against an input-number constant that only happens to equal the "signal present" value. The calls that mute monitor events carry a title DSK or media player number, which hints at per-keyer scoping. The DSK state summary uses names like "tupleList" and "currentKeyFill" for what is really a list of DSK values and the cut input. I'd like these cleaned up so the code says what it means, with no change in switcher behaviour.

The input listing walks the switcher's input iterator and keeps inputs whose `GetInputAvailability` value is either 0x4D or `c_input13`. The comment next to it explains the two accepted values: 0x0D for signal present and 0x4D for can-be-checked plus signal present. `c_input13` is an input-number constant. It matches 0x0D only because 13 happens to equal 0x0D, so the check works by coincidence. If someone renumbered that constant, the filter would quietly break. Writing the literal 0x0D makes it match both its 0x4D partner and the comment, and the result stays the same as long as `c_input13` is 13. I'll confirm that value before touching the line.

The event muting is the part I need to be most careful about. `SetTitleMode`'s body, the live/off-air DSK toggle and the background still load in the presentation init all call `MonitorEventsDisabler.DisableEvent` with an event name plus `c_dskNumberTitle` or `c_mpNumberTitle`. Nothing else in the project changes alongside this, so `DisableEvent` must already accept the name alone, probably through an optional parameter or an overload. Before I drop the number, I need to read `MonitorEventsDisabler` and check how it matches a muted event against the one the monitor raises. If muting is keyed by name only, the number is just noise that implies a scoping that doesn't exist. If the number does take part in the match, dropping it changes which events get suppressed, and I'd have to make sure the listeners still skip the events these methods trigger. The comments make the intent clear. The background still load is muted so the title source listener doesn't treat it as a user pick, and the DSK toggle mutes on-air alone when going off air and the full set when going on. Whatever form of the call I use has to keep exactly that behaviour.

I could have pushed further and added a richer API to the disabler, or renamed the constants. But this is meant to be a readability pass in one file, so I'm staying with calls that already compile against the existing disabler rather than reshaping it.

`InitVideoKey` copies `VideoSource` into a local `fill` and uses it once. Passing `VideoSource` straight to `SetInputFill` reads the property once either way, assuming it is a plain getter. I should check that it has no side effects that would make evaluation order matter. Here `GetDSK` runs between the read and the call, so the read now comes after it.

In the DSK summary, `tupleList` holds anonymous objects, not tuples, so `dskValues` fits better. `currentKeyFill` receives `GetInputCut`, so it is the cut source. Calling it `currentCut` lines it up with the `mediaPlayerKeyCut` and `cutEmpty` fields it feeds. The returned shape keeps the property name `dsk`, and every field name inside the anonymous objects stays the same. Anything serialising this result, probably a UI or API layer, sees nothing different. The `i-2` indexing into `c_mediaPlayers` and `c_mediaPlayerKeys` is left alone.

For tests, the availability filter should keep inputs reporting 0x0D and 0x4D and reject others, such as 0x0C. The DSK summary should produce the same field names and values as before for a mocked switcher, including a cut of 0 giving `cutEmpty` true. The title-mode switch, the live toggle and the presentation init should each suppress only the events their comments describe, so the title source and DSK listeners don't react to the model's own changes. That last check matters most if the disabler turns out to use the number.